DriveModal drives a modal form from a timer, closes any message boxes the code opens and returns how many there were. A box that appears while the drive step is running, such as the warning shown when opening a file that does not exist, is not reliably closed or counted, so such tests hang or miscount. Every box should be closed and counted wherever it opens.

Today each timer tick first looks through Application.OpenForms with IsMessageBox, closes and counts the first box it finds and leaves. Only when none is found does it look for the form of type T, set lbDone and call oDrive inside the same tick handler. So box handling depends on this timer getting another tick while oDrive sits inside a modal box, and on the box showing up in OpenForms. The timer also keeps running while oDrive works, which invites re-entrant ticks. I don't want to prove exactly how that breaks; relying on it for boxes raised from oDrive is fragile.

I'll make the tick handler do one job: find the T form, stop the timer and run oDrive, with failures still kept for rethrowing. Box handling moves around the whole call by wrapping oShow in CloseBoxes and taking its count as liBoxes. That covers boxes raised while the form loads and from inside oDrive alike. I still need to check that CloseBoxes closes and counts every box during the call, including several in a row, and whether IsMessageBox is then unused. The test to write opens a missing GENUTENG.LANG from the editor and checks that exactly one box is counted, the grid has no DataSource, cmdSave is disabled and LanguageID stays "ENG".